Nothing checks where the Options dialog appears when it opens from the main timer window. It should open directly below the main window, aligned with its left edge. A test should pin this so a later change can't silently move the dialog.

The test SpanAndRemindTimeAreSavedAndShown already opens the options dialog through Ui.Options(main, ...). It fills in the time span and remind fields, then checks the saved settings and the main label. It never looks at where the dialog is placed. The options form presumably already puts itself at the main window's bottom-left corner. If it does not, this assertion will fail and show that. I am only adding a test, so no product code changes with it.

The dialog is only reachable inside the callback, so I read o.Location there into a local Point that starts as Point.Empty. I compare it afterwards, next to the other assertions, with new Point(main.Left, main.Bottom). Using Point needs System.Drawing. If the callback never runs, Point.Empty will not match and the test fails, which is what I want. One edge case needs a look: if the main window sits near the bottom of the screen, the dialog may be clamped and the test may turn flaky.